An enlarged piggy that runs into an absorber on its way to the exit does not get handled right. It should play the absorb sound exactly once, go back to normal size, and still reach the exit so the stage clears. Today that does not reliably happen, and stage 1-5 suffers for it.

In the Piggy trigger-enter handler, an "Absorber" tag sets triggerStop and calls AbsorberIn(coll), but it never records the collider as currentStayCollider. Other trigger branches probably do set it, and the stay and exit logic likely compares against it. An enlarged piggy passing through an absorber is then probably not tracked as staying inside it. That can re-trigger absorption and play the sound more than once, or leave the shrink and the release of triggerStop unfinished, so the piggy never gets to the exit. The fix is to assign currentStayCollider = coll in that branch, which matches how the other colliders are tracked. I prefer this to special-casing the absorber in the stay handler, but I still need to check that the stay and exit code really keys on currentStayCollider.

The test belongs in BarTests, with Begin(1, 5). It disables the Absorber component so the absorber stands still, and places it at (3, 0, -2), on the path from the magnify bar to the exit. It then shoots from PiggyStart to MagnifyPoint with power 3 and waits 1.2. The test pins down three things: exactly one "soundPiggyAbsorb", a localScale.x of 1, and the "Clear!" center menu.